The storyboard layer list in the editor does not line up when the drawing area and the window differ in size. The strip should be pinned to the right edge of the area the editor draws into, and its row spacing should match that area too. A dragged row should follow the cursor exactly. Today the strip can sit off that edge, and row drags can drift from the mouse. It should measure and scale itself the same way its scroll container does, so positions, drags and row spacing agree at any window size.

The panel's constructor places the strip at the window's scaled width minus 66, at y 80, 66 wide and 290 tall. When a row is dragged, the mouse delta since dragStart is divided by DisplayInfo.Window.GetRatio() to turn screen pixels into panel units. Each header and event row advances y by its measured text height plus 4 × dpiScale, also divided by the window ratio, and the header height is cached in layerRowHeight. The scroll container the panel derives from works in the display area instead. Its scrollbar drag divides the mouse Y by DisplayInfo.Area.GetRatio(). So whenever the area's width or ratio differs from the window's, the panel and its container disagree. The strip lands off the area's right edge, a dragged sprite moves at the wrong rate against the cursor, and row spacing no longer fits the area's coordinates.

The panel is the odd one out, so I move it onto the area: DisplayInfo.Area.GetWidth() for the placement, and Area.GetRatio() in all three places that divide by a ratio. I could instead convert the container's maths back to window units, but the container is shared code, and the area is what the drawing happens in. Mixing the two systems in one panel is the root of the bug.

Edge case: layerRowHeight is measured only once, the first time a header is built, so it keeps whatever area ratio held then. It is worth checking whether a resize leads to a fresh measurement. Other editor code probably still reads DisplayInfo.Window for layout and needs a look. A test should set an area ratio and width different from the window's, then check three things. The strip's x should be the area width minus 66. A drag should move the sprite by the mouse delta over the area ratio. Row offsets should equal measured height plus 4 × dpiScale over that ratio.